The obsolete Piccolo command types and contracts mark themselves with `System.Obsolete`. If `System` resolves to some other namespace or type in scope, that name can bind to the wrong thing or fail to compile. The deprecation attributes should always reach the framework's `ObsoleteAttribute`, whatever namespaces surround them.

`DeviceFirmwareUpgradeGetStatusCommandV1a` currently carries `[System.Obsolete(...)]`. It points callers to `myPiccoloProtocol.Services.Programming.Device.DeviceFirmwareUpdate.GetStatusV1a`. The name is resolved from inside the `PRINOZO.FCP.Protocols.Piccolo...` namespace. So any `System` namespace or type nested along that chain, or brought in by a using or alias, would be found before the framework one. Prefixing `global::` anchors the lookup at the root namespace and removes the ambiguity. The other option, a `using System;` with a bare `[Obsolete]`, still depends on what is in scope, so I am not taking it.

This is meant to be a uniform sweep. The same edit goes on the sibling interfaces and implementations, the firmware-upgrade status, parcel, request and capability commands, and `IRadioFrequencyReadStatusCommand`. Other obsolete types in the project probably need the same treatment and still need a look. The message strings stay exactly as they are.

A test should check that each of these types reports `System.ObsoleteAttribute` with the unchanged message. It should also check that a build stays clean, with no new warnings beyond the intended obsolete-usage ones.